When an ad offers an in-app purchase and the ads SDK raises an in-app request for a product, the ad loader ignores it. The request is never logged and never resolved, so the ad flow stalls. The loader should log the product id and report a successful resolution back to the SDK.

Right now AdLoader's Start only subscribes GoogleMobileAd listeners for the interstitial loaded and opened events, and then calls LoadInterstitialAd. The comment there notes that listeners have to be registered before the first load request so that the loaded event is not missed. Nothing subscribes to "on_in_app_request", so when the SDK dispatches it, nothing answers and no resolution is set. I will register an OnInAppRequest listener in that same block, ahead of the load call, to follow the same ordering. The handler should log "In App Request for product Id: <id> received" and set the resolution to RESOLUTION_SUCCESS. It does no purchase work of its own.

The test starts an AdLoader and dispatches the event with "coins_100". It then asserts two things: that the log contains the exact message with that product id, and that GoogleMobileAd.inAppResolution equals GADInAppResolution.RESOLUTION_SUCCESS. That covers both the subscription and the reply. The fake GoogleMobileAd probably needs an inAppResolution field for the handler to write and the test to read. That still needs a look.